The CompareTo methods on the ranking entry types keep each intermediate comparison in locals named num, num1, num2, num3 and num4. When reading or debugging the tie-breaking order, you can't tell which field a value came from without tracing it back to its assignment. The request is to give these locals names that say which field they compare, so the order (primary key, secondary key, rank, score, then weight where it applies) reads straight off the code. Ordering behaviour, including null and NaN handling, must stay exactly as it is.

In this file, two CompareTo implementations chain field comparisons through locals called num, num2, num3 and, in the first one, num4. The first compares PrimaryKey, then SecondaryKey, Rank and Score, and falls back to Weight. The second stops at Score. The nested ifs are correct but hard to follow. Looking at a check like num3==0, you have to remember that num3 is the Rank result, and the explanatory comments about NaN scores and Weight tie-breaking refer to fields that the variable names never mention. The problem is readability, not behaviour.

I rename each local after the field it compares: byPrimaryKey, bySecondaryKey, byRank, byScore. I considered flattening the nesting into early returns or a single chained expression, which is the style another entry type uses. But that would touch control flow, and the first method tests Rank for equality while the second tests it for inequality. I'd rather keep the structure identical so the change is plainly behaviour-preserving. A pure rename can't alter any branch, and the existing comments about a null PrimaryKey throwing, NaN ordering under double.CompareTo, and Weight breaking ties after Score stay accurate without edits. The sibling entry types in the same namespace use the same numbered-local pattern, so I apply the same naming there: byPriority, byLevel, byTag and byLabel for one, byGroupKey and byGroupLabel for the grouped entry. That keeps the convention consistent across the namespace.

Because nothing semantic changes, tests only need to pin the existing order. Entries that differ only in a later field should compare by that field. Equal keys, rank and score with weights 1.0 and 3.0 should give a negative result in the first method. A NaN score should sort below a numeric one and equal another NaN. In the second method, entries equal through Score should compare as 0 whatever else differs. A null PrimaryKey on the receiver should still throw.